The 2D point type used across the export code has an unclear name, `Point2D2`. The same struct also serves as offsets, bounds corners and boundary loops, so the name misleads readers. It should be renamed everywhere it appears (grid export, view label offsets, room/area boundaries, movable shapes, sheet placement), and export output must stay exactly as it is today.

In this exporter, grid endpoints are projected through `writer.ToUv` into the 2D type and then formatted with `InvariantCulture`. `ResolvePointOffset` projects a box centre the same way, and when the writer is a `MeshFaceEntry` that has a placement for this view it uses that placement. Beyond these spots the same struct appears in many other places: `ExportJob.ProjectPointToView`, `RoomAreaExporter.CreateSpace2DBoundaries`, `PolygonGeometry.IntersectSegments`, the `MovableShape` endpoints and `Translate`, and the `BoundingBox2` corners in the sheet placement setup. It holds doubles but is named `Point2D2`, which is unclear. It is also used for translation offsets and scaled minima, not only for points. I am renaming it to `Double2` as a pure type rename. Adding an alias or wrapper would leave two names alive, so I am not doing that.

Since the only change is the type name, every declaration, return type, generic argument and static call such as `Zero()` and `Origin()` has to move in step, including the nullable `Double2?` returned by `IntersectSegments`. Other files not in front of me probably use it too, so a project-wide search is needed. Operators (`+`, unary minus, `*`, `/`) and the `X`/`Y` members have to keep the same meaning on the renamed type. A test should pin the exported grid start/end text and UV entry offsets byte-for-byte against current output, and check boundary polygons and segment intersections unchanged.